The float variant of the number box clamps the wrong thing. It shows values multiplied by the scaling factor, but it treats min and max as if they were already in those displayed units. With factor 10, a stored value of 15 cannot be reached even though it lies inside the default range. The limits should apply to the stored float value.

The float constructor of Control_Intbox passes the int constructor a getter that multiplies by scaling_factor and a setter that divides by it. The min and max it passes are only rounded, not scaled. That makes the int box compare displayed integers against bounds that are in stored units. With scaling_factor 10 and the default max of 100, the display clamps at 100, so the stored value can never pass 10. The fix that matches the existing getter and setter is to multiply min and max by scaling_factor before rounding, so the bounds are in display units like everything else the int box sees. Rescaling inside the setter would be the wrong place to do it.

A factor below 1 gives a coarser stored step, and the rounding makes the bounds land on the nearest display integer, which is fine. A negative factor would swap min and max. That is probably not a real use case, but it is worth a look.

The test should build a box with factor 10 and the default range, set 150, and check that the stored value is 15.